The grid-checking code in the static GridHelper class is hard to read. Its loops over rows, columns and 3×3 blocks all use a meaningless counter named `xyz`. Several `lastRow`/`lastCol` locals are set but never used. The solver's out variable in the error-checking method is misspelled `solutiuon`. Related classes have the same problems, with names like `t`, `abc`, `temp1` and `IN_ERROR`. I want these names to say what they hold and the dead locals to go, so the code is easier to follow and review. Nothing the grid checks or solving do should change.

Right now the three sections that scan for each possibility 1–9 loop over an index called `xyz`. In the rows section it is the row passed as the first index of `grid`. In the cols section it is the column passed as the second index. In the blocks section it picks a 3×3 block through `(xyz%3)*3` and `(xyz/3)*3`. You have to work out from the indexing what the counter means each time. Every section also declares `lastRow` and/or `lastCol`, assigns them when a cell holds `poss`, and never reads them. So they are noise, and they hint at logic that isn't there. Later, in the error check, the result of `Grid.TryFindSolution` lands in `solutiuon`.

I'll rename the counter to `row`, `col` and `block` to match how each section uses it, drop the unused locals, and fix the spelling to `solution`. The conditions, bounds, the early `break`, and the `totalPossibility == 0` guards on the block loops all stay exactly as they are. This is a pure readability change, and I'm not going to touch behaviour in the same step. In the blocks section I keep `xBlock`/`yBlock` and their arithmetic unchanged and only change what they are computed from.

The same cleanup applies elsewhere. In GridObject's constructor and `Clone`, `t`, `xyz` and `abc` become `column`, `col` and `row`. In GridObjectVersionned the fields `IN_ERROR` and `_version_in_error` take the usual `_inError`/`_versionInError` style. In Grid, `ReduceGrid3` becomes `ReduceGridRecursive`, and both of its call sites change with it. `temp1`/`temp2` become `joinedSetsX`/`joinedSetsY`. Since nothing should behave differently, the check is that the project compiles. Any existing tests of grid validation and solving should pass unchanged. Solving a known puzzle before and after should give the same result.